In the Metal Max 4 part loaders, the temporary list of item-table entries used to name each chassis, engine, C-unit and car weapon is called `xlsItemLists1`. That is one character away from the full item list `xlsItemLists` it is filtered from. When reading or changing the naming logic, the two are easy to mix up, and a slip would silently index the wrong list. I'd like these locals renamed to something that says what they are for. Loading and naming must behave exactly as they do now.

In four places, the loaders for C-units, engines, car weapons and chassis build a sorted sublist to give each part a name. Each filters `xlsItemLists` by `TypeId`: 13 for C-units, 12 for engines, 14 up to but not including 20 for car weapons, and 11 for chassis. Each then orders the result by `Offset` and stores it in a local called `xlsItemLists1`. The part's `SeqNo` indexes into that list to pick a `Name`, guarded by a check that `SeqNo` is below the list's `Count`.

The trouble is only in the name. `xlsItemLists1` differs from `xlsItemLists` by a trailing digit. Both are `List<XlsItemList>`, so the compiler cannot catch a mix-up between them. Indexing the unfiltered, unsorted list by `SeqNo` would still compile and run, but it would give wrong names with no error. The digit also says nothing about the list's role. It is the positional name lookup for one kind of part.

I'll call it `namelist` in all four blocks. A single shared name is fine because each list is scoped to its own block, so they do not clash. The same name also signals that the four blocks follow one pattern. I considered pulling the filter-and-sort into a helper that takes a type predicate. That would be a structural change, though, and the engine block does more than the others, since it also probes the next entry's `StarGet`. For now I want a change that anyone can check at a glance and that cannot alter behaviour. So this is a rename and nothing more: same filters, same ordering, same bounds checks, same assignments.

The one spot that needs care is the engine block. There the `try` converts `StarGet` of the entry at `i + 1`, while the surrounding guard checks `xlsEngine.SeqNo + 1` against the count. Indexing by `i` rather than `SeqNo` looks inconsistent with that guard. I'm renaming the list reference there too, but I'm not changing which index it uses in this pass. Whether `i` is correct needs its own look, separate from a naming cleanup.

Nothing outside these blocks refers to these locals, since they are declared inside them. The comments around each block describe the sort-by-`Offset` and `SeqNo` rules without naming the variable, so they stay accurate. I'll still confirm that no other loader in the file uses a similarly named local that should follow the same convention.

A test should show that the rename changes nothing. For each of the four part types, it should load a small item table whose entries have unordered offsets. It should then assert that a given `SeqNo` gets the name of the entry at that position after sorting by `Offset`. It should also assert that a `SeqNo` at or beyond the filtered count leaves `Name` unassigned, which the comments describe as staying empty. For car weapons, it should check that types 14 through 19 are pooled, so that `SeqNo` counts across them. These same assertions should pass both before and after the rename.